Installing from an archive fails on systems where the path separator is not a backslash. Every entry, even an ordinary file, is rejected with "Chemin d'archive invalide.", so nothing installs. Entries inside the install root should be accepted on any platform. Entries outside it must still be refused.

The method that resolves an archive entry combines the relative path with `root` and normalizes it through `Path.GetFullPath`. It then checks that the result starts with a prefix built from the root. That prefix is made by trimming a trailing '\\' and appending "\\". On a platform whose separator is '/', the full path of a file under the root never contains that backslash. So `StartsWith` fails for every entry and the method throws. On Windows the check works only because the hard-coded backslash happens to match `Path.DirectorySeparatorChar`.

My fix is to build the prefix from `Path.DirectorySeparatorChar`, both for the trim and for the appended character. I keep the trailing separator, so a sibling like "Game2" still fails against the root "Game", as the comment requires. A root given with a trailing separator still gets exactly one separator. A filesystem root such as "/" trims to empty and becomes "/" again. `GetFullPath` probably already normalizes '/' to '\\' on Windows, so behaviour there should stay the same.

Tests should cover three cases on a '/' system. A nested entry resolves under the root. A "../" entry is rejected. A sibling directory sharing the root's name prefix is rejected.